Tests that launch or relaunch the game in the same test process leak state from earlier runs. Statics that only a fresh process would clear carry over: the score service's subscription and multipliers, the room count, and the count of breaks that drop a coin. Room numbers, multipliers and coin drops then depend on test order. Each launch and relaunch should start as cleanly as a new process does.

Today both launch and relaunch begin by calling EngineLoop.reset(), which gives an empty scene. Static fields survive that reset. BaseProp's PropDestroyed event probably still holds the subscription from an earlier score service, which may then add points twice or point at a dead object. GameScores keeps its float multipliers. Room.lastRoomNumber keeps counting from the last test. PropBreakEffect.CoinCount keeps its tally, so whether a break drops a coin depends on earlier tests. New round tests check "Room 2", "1.1x" and that exactly one CollectableCoin appears, so they need these values at their starting points.

I'll put a shared step in front of both entry points so relaunch also behaves like a new process. These members are private, or have setters the tests can't reach, and I don't want to change game code just for tests, so I'll set them by reflection. PropDestroyed goes to null, lastRoomNumber and CoinCount go to 0, and every non-public, non-literal static float on GameScores goes to 1. That float rule takes for granted that each such field is a multiplier whose start value is 1, which I should still check. Reflection by name also breaks only at run time, not at compile time, if a field is renamed. The breakingTheDoor test and tests that run in sequence should pin this behaviour down.